The local list that merges fetched app info into `TheAppList` is named `theAppLisst`. That name is misspelled and says little about what it holds. It should get a clear, correctly spelled name that says it holds the searched results. This fits the wider cleanup of misspellings across the download and network utilities.

In this block, once app info arrives, the code loops over `TheAppList`. For each item it looks for a matching entry in the fetched data. If one is found, it resets `State` and `errorCode` to 0, adds that entry and adds its `size` to `TotalSize`. If none is found, it keeps the original item. The merged list then replaces `TheAppList`. The temporary list is called `theAppLisst`. The double "s" looks like a typo, and the name differs from the field `TheAppList` only by case and a letter, which makes the assignment back easy to misread.

I'll rename it to `searchedAppList` at its declaration, both `Add` calls and the final assignment. The variable is local, so nothing outside this method depends on it, and behaviour stays the same: same loop, same `break`, same `TotalSize` accumulation. The only risk is missing one of the uses, and the compiler catches that. No new test is needed beyond confirming the build passes and the merge still fills `TheAppList`.